The existing scoring tests only exercise the simpler tournament form. Nothing checks what happens when a board of a Mitchell pair tournament is scored. Entering the North-South results for one board should work end to end. It should give each pair the right matchpoints for both directions, and it should update the ranking list after that board with correct totals and percentages. Without a check like this, a regression in Mitchell movement setup, score entry or ranking could go unnoticed until a real club evening. The goal is to lock in the expected behaviour for this tournament type.

The scoring tests already open frmScoren on a prepared data folder and check DGVSiegliste cells. None of them builds a Mitchell tournament. The way to get one is through frmPaarturnier, the same path a user takes. I reset the default instances of frmPaarturnier and frmBridgematePaar in My.Forms so no state carries over from earlier tests. Then I point LW at "C:\", create the tournament folder through the Datei helper, and select RBAbtMitchell. I set one section, one table plan entry for North-South and four for East-West, 3 tables, 3 rounds and 2 boards per round. Calling Turnierdatensichern saves it all. With that setup, frmScoren_Load should offer 6 board buttons in PanBoards, and checking that count first shows the movement was stored as configured.

Next I drive the form the way a scorer does. Button_click on the first board opens it, and each of the three North-South scores 42, 45 and -5 is typed into TBScoNS and confirmed with an Enter KeyDown. With three results on the board, the top is 4. The expected North-South/East-West matchpoints per row of DGVScoreZet, read from columns 0 and 4, are "2/2", "4/0,0" and "0,0/4". I compare them as one array so a failure shows the whole board at once.

The ranking is the second thing the test has to pin down. lblSiegStand must read "Siegerliste nach  1  Boards", with the exact spacing the label uses today. I look pair 3 up by its number in column 1 rather than by row, because two pairs can finish level on 4 matchpoints and the order inside a tie is not defined. For that pair, column 3 should be 4, column 5 should be 4 and column 6 should be 100. The only position I require is that it sits in one of the first two rows. If production code turns out to mishandle Mitchell numbering or the East-West scores, that code needs fixing, not the expectations.